Two bugs appear in XAML element serialization. Setting a property that is stored as an XML attribute does not update that attribute. References collected on an element are lost when the element gets a parent. Both should work: attribute values update in place, and references carry over to the parent.

In the indexer setter, I first check `m_xmlElementNode[ propertyName ]`. On an XmlElement that indexer looks up child elements by name, not attributes. So when a property exists as an attribute the first branch never matches, and the code falls through to the style update or later branches. Even when a child element with that name does exist, setting its `.Value` throws an InvalidOperationException for an element node. The check and the assignment both need to go through `m_xmlElementNode.Attributes[ propertyName ]` so the existing attribute value is replaced. The style and other fallbacks stay as they are.

In the parent setter, I currently store `m_xamlParent` and then null out `m_aReferences`, which silently drops any references collected before the element was attached. I want to push them into `m_xamlParent.References` with AddRange before clearing, but only when both the parent and the list are non-null. That way, setting the parent to null still just clears the list. I should probably check that `References` on the parent always returns a live list, because AddRange on null would throw. Tests should cover updating an existing attribute, and references showing up on the parent after attachment.